On the quest map, tapping an info node does nothing. The place's name and region never reach the map's info panel, so players cannot find out what a marker is. Battle nodes already respond to a tap. Info nodes should respond the same way, so that a tap on one shows its place's region in the map info panel.

Right now the prototype setup gives each battle pin, and each pin's sprite, a collider the size of its node, on the node only. The sprite's collider stays on when the game turns a locked node's pin off. The info prototype gets no such treatment: the call to QuestNode<QuestMapInfoUINode> just builds it, and its return value is thrown away. The map works out which node was touched by looking above the object the touch hit. So a tap has to land on something that carries a collider under the node. The info node's pin sprite has none, and the tap probably lands on whatever sits behind the node rather than on the node itself.

The fix I'm choosing is to keep the QuestMapInfoUINode and add a BoxCollider to its pinSprite, sized to match the node's own BoxCollider. This follows the battle pins' pattern. I'd rather do this than change how the map resolves touches, because the lookup from the hit object works fine for battle nodes. I also need to check that the info node really has a BoxCollider, since I'm reading its size. I'll update the comment so it explains that touch lookup. For the test, I'll tap the info node for NODEv2_60 in the replay and check that the map info panel's region label reads "Iron Coast".